The editor's error tests only confirm that some modal form appeared, so they pass for any dialog. They never check that the right message was shown. The tests should assert the exact localized text for each failure: a non-image text file, an image that is not valid, and similar cases. That way a wrong or missing message is caught, and the tests drive the same entry point a user goes through.

Right now the load-failure test hooks `Editor.OnModal<Form>` and records only that a form showed up. The first case stores the control count, and the second stores the word "shown". It then asserts that the result is not null. The second case also calls `LoadSceneImage` directly rather than `LoadProjectOrImageFile`, so it does not take the path the user takes. The centering test also calls `RenderFrame` by hand. That call probably isn't needed for the assertion, so I'll drop it.

I'll capture the message text through `Editor.OnMessage` and compare it against `Editor.Res`. For the text file that is "OpenFileError2", and for the bad image it is "OpenImageError". Both go through `LoadProjectOrImageFile(..., true)`. This ties each assertion to the specific resource string. I'll keep the existing checks: the scene field at offset 32 is -1, and `bnImageOpenHelper` is visible afterwards. The other test classes get the same conversion. The layer, mask, project and help tests all move from "a form appeared" to an exact `Res` comparison. The helper that answers message boxes no longer needs to skip `ProcessDialog`.